Group mails sent from the mailer list have several rough edges. If a recipient group in the To field no longer exists when the item's permissions are set, that step breaks. If saving the item fails, event firing stays switched off. A footer with no resolved groups loses a character of its text. The error log runs the exception message straight into the first gathered message. The sender is not reliably left out of a group's recipients when that group includes them. Webs opened during the event are never released. All of these should behave correctly.

The event receiver builds a `GroupMail` and resolves every name in the To field through `SPUserHelper.FindGroup`. It sends the mail and writes the result into the log field. Later it resolves the saved groups again to set item permissions. Each of these steps calls `properties.OpenWeb()`, and nothing disposes the result. That call probably hands out a fresh `SPWeb` every time, which the caller has to dispose. `properties.Web` belongs to the event properties, so I use it everywhere. That also gives one consistent web for `CurrentUser`, for group lookup and for sending.

The sender being mailed is the more important issue. In the helper, group members are read through an elevated web, and the current user is compared against `root.CurrentUser`. On an elevated web that is probably the system account, so the real sender is never filtered out. I take the caller from `webSite` instead. `FindGroup` now returns the group the elevated web found, and that web is disposed when the method's using blocks end. I re-fetch the group by ID from the caller's `SiteGroups`, so it stays tied to a live web. The group picker has the same mix-up: it asks `ContainsCurrentUser` on elevated groups and probably never matches. It should ask the caller's own web, and its leaked `OpenWeb` belongs in a using block. Re-fetching by ID seems better than copying fields out of the elevated group, because callers get an ordinary `SPGroup`.

When permissions are set, the code adds whatever `FindGroup` returns, including null, and passes the list to `SetListItemPermissions`. If a group was deleted or renamed between sending and this step, the list holds a null. Sending already skips names that do not resolve, so I skip them here the same way. The list can end up empty, so I still need to check what `SetListItemPermissions` does with no groups. Around `currentItem.Update()`, event firing is switched off and on in sequence, so an exception from Update leaves it off. I restore it in a finally block.

The footer lists groups as quoted names, each followed by ", ". Then `strB.Remove(strB.Length - 2, 1)` drops the comma of the last separator. With no added groups there is no separator, and the same call deletes a character of the preceding localized text. I guard both the HTML and the plain-text branches on `gm.GetAddedGroups().Count > 0`. A real recipient mail with no groups may be unusual, but the footer must not be corrupted when it happens.

The error path builds its log by starting a `StringBuilder` with `ex.Message` and then calling `AppendLine` for each gathered message. The exception text therefore runs straight into the first log line. Appending the exception message as its own line keeps every entry on a separate line.

Tests should pin these cases down. A sender who belongs to a target group must not receive the mail. The host data will probably put alice into "Board" for this, and she must also not be counted in that group's displayed number. An item whose To field names a group that vanished before permissions are set should still be saved, with permissions only for the remaining groups. A footer with zero added groups should keep the Part6 text intact. A failing send should produce a log with the exception message on its own first line. Being able to create a site at a second URL probably helps keep these scenarios apart.